The police-then-reborn-window test fails the level through a generic failure script, so it never shows what causes the failure. It should reproduce a real crash, with the car pressed too late and drifting into the parked car, and confirm that the crash itself brings the police and the continue offer.

Right now Failure_PoliceThenRebornWindow_ContinueWithRewardedAd starts a singleplayer game from the menu and feeds it the shared Fail input. It then checks for the police_siren sound, for WindowRebornLife appearing after "wait 12", and that continuing with the rewarded ad works after "wait 1". Nothing in it says why the level failed, so a regression where police appear without a crash, or a crash that no longer triggers them, could slip through.

I'll replace Fail with an explicit input script: "wait 5.9", then "hold 0.65", then "wait 12". That presses too late, so the car drifts past its bay into the parked car. The last step stays "wait 12", which keeps the After(output, "wait 12") anchor valid. I'll add an assertion that "Crash" appears in the output and rename the test to say the crash brings the police. The timing values need a check that they land in a collision every run.